Several public names in the rewards and red-point code are misspelled: the sign-in flag `TodayIsSIgnIn`, the reactive red-point counter `DayliSignTotalNum`, the static helper `GetAchievementcIcon`, and the player-creation coroutine `CreatMainPlayer`. These typos spread to every panel and widget that reads them, which makes the code harder to search and easy to get wrong when new callers are added. I want them corrected to their intended spellings across the project. Behaviour must not change: sign-in state, red-point counts and achievement icons should work exactly as they do now.

Today `RewardsSystem` keeps `TodayIsSIgnIn` as a public bool that starts at true. `G2CSendSignPanel` sets it from `msg.HasSignToday == 1`, and the sign-in handler sets it back to true. `SystemCheckRedPoint` adds up `stageNum` into a local called `num`, writes that sum to `AchievementTotalNum`, sets `DayliSignTotalNum` to 0 or 1 depending on the flag, and then computes `RewardTotalNum` by reading that value back. Nothing is broken. The problem is the names: the capital I in "SIgnIn", "Dayli", the stray "c" in "Achievementc" and "Creat". The local `num` is also vague, because a second count gets added to it when `RewardTotalNum` is computed.

I am renaming rather than adding correctly spelled aliases next to the old names. The only readers I know of are in-project panels and widgets, and two names for one flag or one ReactiveProperty would just invite drift. For the same reason I am not deprecating the old names first. I keep the order in `SystemCheckRedPoint` exactly as it is. The existing comment notes that the daily-sign value has to be set before the total, because the total reads it back, and a rename must not move those lines. Renaming `num` to `achievementNum` is only local.

Every caller has to follow. `RedSystem` declares the property. `Panel_Rewards` subscribes to it, and the comment in `Panel_RewardsVw` mentions it. `Panel_SignIn` and `Widget_SignIn` read the flag. `Widget_AchievementCell` calls the icon helper. `CreatMainPlayer` lives in `PlayerSystem` and is passed to `GameApp.EnterCoroutine`. I still need to search the rest of the project for other references, including any string-based lookups or serialized field names, since the compiler will not catch those. The prefab path strings used in `Panel_RewardsVw` are not affected.

There is nothing new to test for behaviour. A compile is the main check. A quick manual pass should confirm that the sign-in badge shows 1 when today is unsigned and 0 after signing, that `RewardTotalNum` equals the achievement sum plus that badge, and that achievement cells still show their icons.